The screen-capture form does not fit together across its partial files. The resource text loaded at startup is stored under a name the rest of the form no longer uses. The host-app name, host-app title and image path come back typed as object, so every caller has to cast them. The form should build again, and these values should reach their callers with their real types.

The constructor loads the heading font from resource 1184 and the text from resource 1218, and stores that text in resourceText. The form's other partial files are moving to a clearer vocabulary: IsDrawing, SelectionRect, SelectedShape, CurrentDrawStyle and SelectedColor. The string from resource 1218 is probably shown as a tooltip, so I am renaming the field to toolTipText to match. I still need to check where that field is declared and read, so that no reference to resourceText survives.

GetHostAppName, GetHostAppTitle and GetImagePath return Config values that are probably strings, yet they are declared as object. I am returning string directly instead of adding casts at each call site. A caller that stores the result in an object, or casts it to string, still compiles. I also need a static helper that sets Control.Visible, in the same object-parameter form as RaiseMouseDoubleClick. That lets code such as the toolbar and the colour/font selector toggle visibility through this file.

A build of all the partials is the real check here. A test should pin down three things: the tooltip shows the resource 1218 string, the three Config values pass through unchanged as strings, and the helper actually hides and shows a control.